When the flying-icons feature tears down, it releases every resource reference under the pre resource path but none under the post resource path. The post references are left behind after the post field presenter is hidden and disposed, so those assets are never freed. Teardown should release the post-path references the same way it releases the pre-path ones.

Right now the teardown method gets the references under `_flyingIconsPreResourcePath` through `GetAllResourceReferencesByPath` and adds a `DisposeResourceAction` for each one. It adds these after the presenters, including `_gamePostFieldPresenter`, are hidden and disposed. The existing comment even says nothing is fetched for `_flyingIconsPostResourcePath`. Whatever was loaded under that path therefore stays referenced after teardown and leaks.

The fix is to fetch the post-path references the same way and queue a dispose action for each one. Those actions go after the pre-path loop, so all resource releases still come after the presenters are hidden and disposed, which is the ordering the comment requires. I'm keeping a second loop rather than merging the two collections, so the change stays small and mirrors the pre-path handling. I'll also update the comment so it no longer claims the post path is skipped.

An empty post path just adds no actions. It still needs a look whether the same reference can show up under both paths, which would release it twice. A test should check that the action list ends with a dispose action for every reference under each path, after the hide and dispose actions.